The bidder order screens do not agree on how they name the auction state. This form compares stateAuction against the server remoting enum BidStateType (CLOSE, AUCTION), while a sibling order form uses a local StateAuction type with Korean-named members such as 입찰마감, 경쟁입찰 and 비공개로전환. Two vocabularies for one integer make it easy to compare against the wrong value, and they tie client UI logic to a server-side type. All bidder order logic should read the state through one shared client-side set of names. Closed-bidding locking and best-offer checks must behave exactly as they do now.

Right now this form stores the auction state as an int, stateAuction, and casts server enum members to compare against it. It checks BidStateType.CLOSE in two places. One empties and disables speOffer and speAmount, and the other disables btnInsertOrder. It checks BidStateType.AUCTION in three places: in the insert-confirm path that sets pnlHigh, in ViewEditOrder, and in the cancel path that refuses to cancel an order holding the best offer. In each case the best-offer direction depends on whether issueType contains "환매".

Because the sibling form compares against a different local type, the same state carries two sets of names across the bidder screens. I want every comparison to go through one client-side enum, AState. Closing maps to End and competitive bidding maps to PartView. The sealed phase, where edits and cancels are blocked, maps to NotView in the sibling form. That form's comments call PartView competitive bidding, so I read it as the same phase this file calls AUCTION. This file only needs End and PartView.

I could keep the server enum here and move the other form onto it. But that would spread a remoting dependency deeper into UI code, and its names don't cover the sealed-bidding phase the other form needs. So a client enum that both forms cast is the cleaner choice. Since stateAuction stays an int, the comparisons keep the (int) cast. That means AState's underlying values must match whatever the server actually sends for each phase, and I still need to confirm that against the code that assigns stateAuction. The other form drops its StateAuction constants in favour of AState at the same time. Any other screen that still compares against StateAuction or BidStateType probably needs the same treatment, so I'll search for the remaining uses.

A test should pin the mapping down. When the state is End, the offer and amount inputs and the insert button are disabled. When it is PartView, pnlHigh is set and a cancel of a best order is refused, with >= bestOffer counting as best for 환매 issues and <= otherwise. Any other state value must leave pnlHigh false.